The map scene UI code reaches each map entry's transform through a redundant `.gameObject` hop. Every component exposes `transform` directly, so the extra indirection is noise. I want those scale assignments simplified, with the map and locked-map scaling behaving exactly as it does now.

In `mapScenesUI` there are two places that set a map entry's scale. One is the reset loop over `mapList`, which sets each entry to `Vector3.one`. The other copies `MapMiddLock.transform.localScale` onto `mapList[input_id]` while the move animation runs. One goes through `mapList[i].gameObject.transform`, the other through `mapList[input_id].gameObject.transform`. Whatever component type `mapList` holds, its `transform` property already returns the same Transform as its GameObject. So the `.gameObject` step does nothing except add an extra property access every frame in the update path. I'll drop it and use `mapList[i].transform` directly. That keeps the target Transform and the assigned values identical.

Other files are getting similar tidy-ups at the same time, such as replacing a bare resource id with a named constant in `Hero.UseBomb`. This file doesn't depend on them. I should confirm that `mapList` really holds Components and not GameObjects. If it held GameObjects, `.gameObject` would also work on them, but this simplification would not be needed. A check should show that resetting and zooming still leave the selected entry's scale matching `MapMiddLock`.